The design-load support line that `getDesignLoadSupportParametersDisp` produces in the TeDaSharp elements writes numbers using the machine's regional settings. On a system whose locale uses a comma as the decimal separator, values like the position `u`, the nonzero prescribed displacements and the direction components come out as "0,5" and not "0.5". The direction output already uses commas to separate components, so the line becomes ambiguous and can't be read back reliably. The line should be identical whatever the user's locale, always using a period for decimals.

Today the method builds the "DE-SUP" line by string concatenation. `u` goes through `System.Convert.ToString(u)`, while `dispX`, `dispY`, `dispZ` and the three `direction` entries are concatenated directly. Both routes format doubles with the current thread culture. On a German or French locale, the "DIRECTION_n = a,b,c" segment turns into something like "0,5,1,0" and can't be split back into three numbers. The DISP_*_NONZERO values and the `u=` position also lose their period decimal point.

My fix is to pass `CultureInfo.InvariantCulture` at each point where a double is turned into text: `Convert.ToString(u, ...)` and `.ToString(InvariantCulture)` on the displacements and direction components. I could instead switch the thread's culture around the call or set it once at startup. That would change the behaviour of unrelated code and depend on caller discipline, so keeping the formatting local to this method is narrower and explicit. The integer values (`counter`, `elementIndex`, `dIndex`) have no decimal separator and can stay as they are. Keywords and spacing stay exactly the same, so only the number formatting changes. Other element classes probably build similar lines with culture-sensitive formatting and still need a look, but they are outside this method.

A test should run the method under a comma-decimal culture such as de-DE and assert exact output. It should set fractional `u`, nonzero `dispX`/`dispY`/`dispZ`, and a three-component direction, and check that every decimal uses a period and that the direction has exactly three comma-separated values. Zero displacements should still print the bare DISP_X/Y/Z keywords.